When a player signs in, the pending scores to post should start from what that player already has saved on the device: their stored high score and kill count. Coins have nothing saved and start at zero. Otherwise a player's earlier progress is never reported to the social service.

The sign-in handler, SocialGaming.AuthenticationSucceededEvent, takes the player's identifier and moves the state to CONNECTED. It is probably the right place to fill scoreToPost, coinsToPost and killsToPost from PlayerPrefs. The saved values are keyed by player, like "p2-highscore" and "p2-kills", so the handler has to read the keys for the identifier it receives, not for the last player. I still need to check how playerIdentifier gets set there. Coins have no saved key in this case and should come out as 0. A backlog that starts high also fits the existing rule that a failed post keeps the larger pending value.

The test for this in ScoreRulesTests stores 700 and 9 for "p2" and then signs "p2" in. It checks that the state is CONNECTED and that the pending values are 700, 0 and 9. Using "p2", while the other tests use "p1", shows that the keys follow the player who signs in.